The test helper that collects currently due reminders reaches into ScheduleReminder through reflection, looking up its type and the non-public getItems method by name strings. If either is renamed, it breaks only at runtime. The helper should call the real logic in a compile-checked way.

Today dueReminders() looks up the type "DalraVan.Modules.Reminder.Helper.ScheduleReminder" by string through the ReminderModel assembly. It fetches getItems with Instance and NonPublic binding flags, builds an instance through Activator.CreateInstance with nonPublic true, invokes the method and casts the result to IEnumerable<ReminderModel>. If the class or method is renamed, or the signature changes, the tests fail with a null reference or invocation exception, not a compile error. Reflection also hides what the tests depend on.

Since getItems is non-public but the reflection only needs it to be an instance method, I expect it is protected, so a small nested subclass inside the test class can call it directly and expose the result as a list. The plan is to replace the reflection with that subclass. I still need to confirm that ScheduleReminder is not sealed and that getItems is protected, not private. The reflection path also gets past a non-public constructor, so I need to check that a parameterless constructor is reachable from a subclass. The existing rule tests that call dueReminders() stay unchanged and should keep passing.